When a cluster request fails and the retry against another member also fails, the log shows the first error's message twice and never the retry's own failure. Operators need the retry's real error in the log to diagnose connectivity problems across cluster members.

In both retry blocks, the inner catch (Exception x1) handles the failure of the second URL attempt. It logs "Faild to access URL: " plus url_, then logs x.Message. That is the outer exception, which was presumably already logged. The cause of x1 is never recorded. Then it throws the generic "Unable to connect to any of cluster members..." exception. The fix is to log x1.Message in both places. I'm keeping the rest as it is: the generic rethrow still replaces any earlier APIException, and that is a separate concern.

This goes with matching logging fixes elsewhere. The Error wrapper should pass the whole exception instead of only its InnerException, and the URL reader should dispose its WebClient and stream through using blocks. A test should make the retry URL throw a distinct message and check that this message is logged.